The file-destruction method that callers pick when shredding temporary files has an opaque name, MFDD_5015, which says nothing about what it does. Callers should be able to choose that same method under a plain, descriptive name, with file deletion behaving exactly as before.

Here, cleanup resolves the folder of Filepath, destroys Filepath itself with FileDestoyer.DestructionType.MFDD_5015, then destroys every other file in that folder the same way. Last, it calls a non-recursive Directory.Delete, which fails if a subfolder remains. DestoryFile in the sibling model file uses the same value, and its summary comment names it. The only problem is the name: MFDD_5015 is unclear and tells a reader nothing. I am renaming the enum member rather than adding an alias. Two names for one method would leave callers unsure whether they differ. The enum member itself probably lives in the FileShredder library and has to be renamed there.

Every call site and doc comment must switch to the new name. That includes the summary on DestoryFile. I still need to search for any other uses of the old name. Order and deletion semantics stay the same: the file goes first, then the rest of the folder, then the non-recursive delete here and the recursive delete in DestoryFile. A test should check three things: destroying a real temp file with the renamed method returns DestroyResult.OK, the file no longer exists afterwards, and a second Destroy on the same path returns FileDoesNotExist.